The equipment affix verification code carries clutter that makes it harder to read: a cast on a cloned equipment that looks unnecessary and a temporary string used only once for a log line. Tidy it so it reads cleanly while behaving and logging exactly as before.

In EquipAffixVerify, each equipment template from GameData.getEquipList is copied with DeepClone and then cast explicitly to EquipAttribute. The clone probably already comes back typed as EquipAttribute, which would make the cast pure noise. I still need to check DeepClone's declared return type, because if it returns a base or object type, dropping the cast breaks the build. The "equip affix valid" message is built into a local string and passed straight to Debug.Log. Inlining the string.Format call keeps the same format text and the same arguments (name, id, quality, affixLvl), so the log output does not change.

The same kind of tidying belongs in related files: an unused BaseAttribute in the armor sunder affix, and a double enum cast through int in GodAttribute. None of this should change runtime behaviour. The checks are that the project compiles cleanly and that a verification run still produces the same valid and invalid messages for each quality as it did before.